Forms hosted as tabs in a tabbed MDI container do not behave like classic MDI children. Their menu tips and progress bar do not reach the container's status bar, and their Close command does not close the tab. MenuTip with an explicit panel name does not show the tip in that panel. Menu bookkeeping that matches items by native handle also misidentifies items: inserted items and keyboard accelerators report the wrong sender name. Tabbed children should route tips, progress and Close to their container, explicit panels should be honoured, and every menu item should be told apart reliably.

MenuTip and Progress choose the target Dialog with a single test: if form.IsMdiChild they use the MdiParent's Tag, otherwise this. A form hosted in a tab is not a WinForms MDI child, so its tips and progress land on its own form, which has no status bar. I add a check of isTabMdiChild that switches dlg to tabMdiParent, in MenuTip, in Progress, and in the blank-tip path elsewhere. Close in the standard callback also needs to go through mp.tabMdiControl.RemovePage for a tab child.

MenuTip has a second bug. After the status bar lookup, methodName holds the bar's name and panelName the first panel. The old code copied panelName into methodName and then built mnData from methodName. When a caller passes a panel name explicitly, that branch never runs, so the tip is bound to whatever methodName held rather than the requested panel. I reverse the direction: if no panel was found, panelName takes the bar name, and mnData always receives panelName. The bar-only fallback keeps working, and an explicit panel is used as given.

The wider issue is identity. mList, mnData and GetMenuObjectName all compare MenuItem.Handle values. Reading Handle forces a native menu to be created, and those handles can probably be destroyed and recreated as menus are rebuilt, or end up equal for different items. That would explain why two items inserted with the same callback, or an accelerator added before Show, resolve to the wrong name. The code already holds the MenuItem objects in dList, so comparing the objects is both simpler and exact. The alternative, caching handles at a later point, still depends on native lifetime. So mList holds MenuItems, mnData keeps an item field and takes a MenuItem in its constructor, and every Add, Remove and comparison changes to match, including the status-bar tip construction in another file. The hidden accelerator item also gets an empty caption instead of null.

Tests should cover several cases. Two inserted items sharing one callback must each report their own #Sender. An accelerator registered before Show must fire through ProcessCmdKey and be removed cleanly. MenuTip must honour an explicit panel, and an item with no tip must clear the panel. A plain tab child's tip, blank tip and progress bar must appear in the container's status bar, and its Close must remove only its tab.